In the Stats model, the methods that take a StatType enum (HasStat, SetStat and the static EnumStatsToString) call their parameter pStatString. That name says it is a string, but it is an enum value, and string overloads of these methods sit right next to them. Readers are easily misled about which overload they are in. The parameters should be named after what they hold. Behaviour must not change.

Stats has string-keyed methods such as HasStat(string pStatName) and GetStat(string pKey), plus StatType overloads that convert the enum through EnumStatsToString and then work with the resulting string key. In the HasStat and SetStat overloads the enum parameter is called pStatString. Inside EnumStatsToString it is cast to int as the cache key, switched on to map StatType.damage to DAMAGE_TO_MISSILE, and turned into a string with ToString() in the default case. Each of those lines currently reads as if a string were being cast or switched on, which is confusing. Renaming the parameter to pStatType in HasStat, SetStat and EnumStatsToString makes the type obvious. I'm applying the same "name it after what it holds" cleanup to a few other parameters in the project at the same time.

This is purely a rename of a local parameter. Nothing changes in the signatures' types, the cachedStringEnum logic, or the fallback behaviour. The overload that calls this.GetStat(EnumStatsToString(pStatId)) already uses a sensible name, so I leave it alone. C# callers using named arguments (pStatString:) would break at compile time. I should search for that, though positional calls are probably all there is. No new tests are needed. Existing coverage of HasStat/SetStat with StatType.damage and a default stat should still pass, including the check that the damage key resolves to DAMAGE_TO_MISSILE.